When migrating timeline shares from the source client database, the fields on each share come from the wrong columns. The item id, local GUID, parent GUID and both tick timestamps should each hold the value of their own column, so shares migrate intact.

The reader builds each SourceTimelineShare from query[0] through query[4]. The row it reads probably starts with a column that is not part of these five fields, such as a key. If so, every field is off by one. ItemId would get that leading value. LocalGuid would try to parse the item id through ToGuidOrThrow, which most likely throws. The tick values would come from the parent GUID and creation columns. I'll check the SELECT to confirm the column order before I change anything.

I could rewrite the SELECT to drop the leading column. That leading column may feed other readers or the query's ordering, though. The smaller fix is to read ItemId through LastUpdateUtcTimeTicks from query[1] through query[5], in the order they are in now. ParentLocalGuid still goes through ToStringOrNull, so a null parent stays null. A test should seed one share row with a distinct value in every column, and one row with a null parent. It should then assert that each property maps to its own column.